The KS2 report has two failure modes. First, if reading any of the six op_memo flag pictures fails, the report never recovers until the application is restarted. The cached picture list is created before the reads, so a failure can leave it empty or partial, and every later request gets that bad list. Second, when the report query returns a data set with no tables, the check for the flag column throws instead of just skipping the flag handling. The report should retry the picture load after a failure and cope with an empty result set.

The KS2_ImgList getter lazily fills _KS2_ImgList. Right now it assigns a new empty list to the field before making the six GetImgBytes calls. If one of those calls throws (a missing file, a locked file, a bad path under StartupPath), the exception escapes with the field already non-null and holding only the images read so far. Every later call sees a non-null field, skips loading, and returns the partial list. Code that indexes into it by flag value probably fails or shows the wrong picture until restart. I'll build the list in a local and assign the field only after all six reads succeed. A failure then leaves the field null, and the next access tries again. Wrapping each read in a try/catch could also work, but it would mean choosing a placeholder image and would hide the problem, so I prefer the plain retry. I'll leave a short comment explaining why the assignment comes last. This does nothing for concurrent access, but the getter doesn't appear to guard that today either, and it is probably only used from the UI thread.

The second issue is in the query path. After KS2_Report.GetRptData returns dsResult, the code reads dsResult.Tables[0] without checking that a table exists. An empty DataSet throws IndexOutOfRange there. I'll add a Tables.Count > 0 guard ahead of the Columns.Contains("旗帜") check so the flag conversion is simply skipped. Whether the later binding code handles a table-less set still needs a look. I'm not handling a null dsResult here.

Tests should check three things. When one image read fails, the getter throws and leaves the cache null, and a later call with the files present returns all six entries. When GetRptData returns an empty DataSet, the query no longer throws at the flag-column check. When the 旗帜 column is present, it is still converted as before.